When an incoming invoice's distribution row is saved as already distributed, the stock-taking rows of the same document should stop needing redistribution. Today they stay flagged, and rows of unrelated sales-order types get changed instead. The right rows must be cleared.

The save path builds an extra UPDATE when the row's DocumentType is the incoming-invoice type and its NeedsRedistributionFlag is NO. That UPDATE sets the flag to NO on every row with the same DocumentID and the stock-taking DocumentType, across all products. The trouble is the numbers. The type check and the UPDATE use cls_ICS_Enums.DOCUMENTIDS, where the invoice is 1 and stock-taking is 2. The stored DocumentType values put invoice rows at 10 and stock-taking rows at 14, while 1 and 2 belong to sales-order rows. So a real invoice row never triggers the clear, and a type-1 row wrongly clears type-2 rows.

I'll compare against eStockDistributionType.PurchaseOrderInvoiced and eStockDistributionType.StockTaking. I'm not correcting the values inside DOCUMENTIDS, because that would keep a second numbering that can drift again, and DOCUMENTIDS is going away anyway. The match stays on DocumentID and type only, as the comment says. A test should save an invoice row and a stock-taking row for document 42, along with a row of another type and a row for another document. It should then check that only the stock-taking row of document 42 is cleared.